In the player ship movement script, the local holding the result of Camera.main.WorldToScreenPoint is named as a viewport position, but it holds pixel screen coordinates. That misleads anyone reading the indicator-placement math. The variable should be renamed to match what it holds, with behaviour unchanged.

In PlayerShipMovement, the end of the update takes the player's world position from WaveManager.instance.Player and converts it with Camera.main.WorldToScreenPoint. It stores the result in a local named ViewportPosition. WorldToScreenPoint returns pixel coordinates, not the 0–1 range of a viewport point. That fits how the value is used: subtracting half of Screen.width and Screen.height to get an anchoredPosition measured from the screen centre only works with pixels. So the name is wrong, and someone could "fix" the math as if the value were normalized. I'll rename the local to ScreenPosition and leave the math alone. The existing comment already describes it as the ship's screen position.

Crosshair has the same pattern in its touch branch, and I'm probably renaming its ViewPortPos to match so the two stay consistent. This is a rename only. The MovementIndicator rotation lerp and the velocity damping are untouched. A test would only need to confirm that the indicator's anchoredPosition is the same before and after.